The pump data transfer form (AEXDataTransferForm) still calls the old shared helper names: the RENVEVIA-prefixed combo-list selection method and CommonControls for fonts and centering. The wider code now uses the consolidated names, and this form needs to match so it stays consistent and builds cleanly.

This form reads the selected pump junction with CMB_SelectPump.RENVEVIAListSelectedValue(), and that value sizes PumpOperate. On load it calls CommonControls.SetFonts and CommonControls.CenterForm. Other forms in the same effort are moving list calls to the AFT-prefixed methods (AFTListSelectedValue, AFTListSetSelectedItem, AFTListGetIndex) and font, text-box, string and number helpers onto Common. Another part of this same partial class also reads CMB_SelectPump through the selected-value call, so both places have to move together or the class is left half-renamed.

I'll keep the change mechanical: same arguments, same call order. CommonControls.SetFormStyles stays as it is, matching NFPAGroupSelectForm, where SetFormStyles also remains under CommonControls. The selected value still sizes PumpOperate exactly as before, so the renamed call must return the same junction number. A test should load a pump datasheet, pick a pump, and check that the form centers and gets its fonts as before. It should also check that transfer reads the chosen junction's data.